When a new playback starts on the SDL streaming sink while an earlier stream is still producing chunks, the earlier stream's later chunks can end up playing on the new stream's device. The old audio then bleeds into the new one. Once a newer playback has taken over, every chunk the superseded stream produces afterwards should be dropped silently, and only the current stream's audio should reach the sound card. This matters for voice output, where a fresh utterance often interrupts one still being generated, and stray fragments of the old one are audible and confusing.

Right now `PlayAsync` parses the WAV header from the buffered bytes and calls `TryOpenDevice`. That method opens an SDL device, stores its id in `_device` under `_gate`, and unpauses it. Every PCM chunk then goes through `QueueAsync`, which reads `_device` under the same lock and returns quietly if the value is zero. The idea is that a `Stop` from another thread zeroes the device, so a stream that is still running notices and drops its pending chunk without error.

That check breaks once a second `PlayAsync` has opened a new device. SDL gives the id of a closed device to the next device it opens. So after the first stream's device is stopped and the second stream opens its own, `_device` is non-zero again and very likely holds the same number. When the first stream's generator yields another chunk, `QueueAsync` reads that value, sees a live device, and queues the old stream's PCM onto the new stream's playback. The zero check only covers the window between `Stop` and the next open.

Remembering the device id per stream and comparing it would not help, because the ids collide by design. What each stream really needs to know is whether the device currently in `_device` is the one it opened. I will keep a count of device opens on the sink and increment it inside the lock in `TryOpenDevice` each time an open succeeds. The new value goes back to the caller as an out value, and `PlayAsync` keeps it as a local for the rest of that stream. `QueueAsync` takes it as a parameter. When it reads `_device`, it treats the device as gone unless the current count still equals the stream's own. Since the count is read and compared under `_gate`, together with `_device`, the two cannot get out of step. The existing drop path then handles both cases: a plain `Stop` and a later open.

Edge cases. The out value is set to zero before the open is attempted, so a failed open leaves it at zero. That path goes to the fallback sink and should never reach `QueueAsync`. Even if it did, a count of zero matches the sink's count only when nothing has ever been opened, and then `_device` is zero anyway. The first successful open yields one, so a real stream never carries zero. The comparison happens wherever `QueueAsync` rereads the device, so a stream that is waiting for the queue to drain under the roughly two-second cap also drops out once it is superseded. Nothing changes about how `Stop` zeroes the device. The comment in `QueueAsync` needs updating to say that a later `PlayAsync` opening another device also causes the drop.

Both call sites in `PlayAsync`, the first-PCM slice after the header and the steady-state chunk, must pass the stream's count. The count lives on the instance beside `_device`, and it is only touched under `_gate`.

A test should run two overlapping plays on one sink with tightly ordered generators. The first yields a header plus one PCM block and then waits. The second yields its header plus a distinct block and then lets the first continue. The first yields another distinct block and signals the second, which yields its final block. After both finish, the sound card should have received exactly the second stream's two blocks in order, with nothing from the first stream's late chunk, checked through `VoiceHost.ReachedSoundCardAsync`.